The record tests, along with the container, engine and helper code they lean on, refer to the native standard-library types by short opaque names such as std.bx and std.cb. Nobody reading a test can tell that std.bx is the vector of strings inside an order or that std.cb is the vector of orders. That makes the tests hard to review and easy to get wrong when someone casts a raw offset. The types should have descriptive names that say what they are, and every test should use those names consistently. Behaviour must not change.

In the record tests, an order is a raw block of memory that the tests reach into by offset. The item list sits at offset 908 and is cast to std.bx* before it goes to Module1.StringVectorAssign or Native.Texts. The vector of orders used for copying is built with Native.New<std.cb>(24u) and handed to Module1.OrderVectorAssign. The code is correct, but the names carry no meaning. The only way to know that std.bx is a vector of 28-byte strings and std.cb is a vector of 2768-byte orders is to work it out from the offsets and strides in the helpers.

The underlying problem is the opaque type names, not the tests themselves. I am renaming the types where they are declared so each name describes its contents: std.vector_string for the string vector, std.vector_ORDER_CLASS for the order vector, and probably std.vector_RESTAURANT, std.vector_wstring and std.@string for the others. The @ is needed because string is a C# keyword. I could add aliases in the tests or wrap the types in a helper, but that would leave two names for one thing and leave the Module1 signatures opaque. Renaming at the source means the Module1 methods, the Native helpers and every test agree on one name.

Because this is a pure rename, the sizes and offsets stay the same. The 24u header allocations, offsets 908, 992, 776, 796, 2580 and 2664, the 2768 order stride, and the first-element pointer read at vector + 12 all remain exactly as they are. I need to replace every use and not miss any. In this file that means the three casts in the reset test, the source and target vectors and the two item-list casts in the copy test, and the empty-vector assignment at the end. Elsewhere it covers ContainerTests, including the cast to the wstring vector in WStringVectorAt; EngineTests, with the restaurant vector at engine + 7276; the Native helpers StringVector and Texts along with the std.s casts in Set and Get; and Module1, where the b and e names in the CRT support code become CrtImplementationDetails and gcroot. I still need to check the rest of the project for leftover short names.

The main risk is a mismatch. A stale std.bx left anywhere will fail to compile, which is fine because it is caught early. The worse case is casting an offset to the wrong renamed vector type, because the compiler would accept it quietly. So I will rename each pointer to the type that matches what it actually points at.

No new tests are needed. The existing assertions already pin down the behaviour: reset clears the item list and restores the check region to -100, the copy keeps "soup" and "bread", 77L and 12.5f, and assigning an empty order vector brings the size to 0 and zeroes the copy's item storage. If these all still pass after the rename, the change is behaviour-preserving.